The shared static field `bll.mviewVchID` is misnamed. It never holds a voucher ID. It holds a screen or view mode string, such as "offlinesale", "offlinesaleedit", "onlineorder", "offlinereceipt" or "closingreport". Code branches on this string to decide which queries to run, which layouts to inflate and whether the delete button appears. The name suggests a numeric voucher identifier, which makes it easy to confuse with `mVchID` and other voucher fields. I want the field to carry a name that says it is a view mode, used consistently everywhere, with no change in behaviour.

In this activity, `bll.mviewVchID` is compared against "offlinesaleedit" in several places. When editing an offline sale, the comparison sets `txtqty` to "1". Combined with `!bll.offlineedit`, it makes `btndelete` visible and sends item deletion to TABLESALESITEMTOSYNC, keyed by InvNo, instead of temptable. It also chooses the select, delete and insert paths against TABLESALESITEMTOSYNC. On the way back, the field is set to "offlinesale" before `Finish()` and the restart of TabActivity. None of these uses treats the value as a voucher ID. It is purely a mode flag, and the real voucher ID sits next to it in `bll.mVchID`. The two names differ mainly by letter case and the "view" prefix, which invites mistakes.

The cause is naming, not logic. I will rename the static field on the bll class to `mViewMode` and update every read and write. The other option is to leave the name alone and add comments at each use. That would not stop the next reader from mixing it up with `mVchID`. Introducing an enum would be cleaner, but the values are free-form strings, and several of them are also written into `bll.mPrint`. Converting to an enum would touch far more code and risk changing behaviour. A plain rename keeps the string values and the comparisons exactly as they are.

The field is static and shared across the app, so every file that touches it has to change together, or the build fails. That includes the adapter that picks between the `home_closingreport` layout and the sale list layout, and the list activity that branches on the online and offline modes. It also includes the activities that reset the field to "", "offlinesale" or "offlineorder" before restarting TabActivity, and `viewonlinesale` in the bll class, which picks its SQL by mode. I still need to search the whole project for any remaining `mviewVchID` occurrence, including commented code and other files not yet touched. Reflection or string-based lookups would also need a check, though they are unlikely here.

Edge cases are limited because only the identifier changes. Every string literal, such as "offlinesaleedit", "offlinesale" and "closingreport", must stay byte-for-byte identical. The surrounding conditions, like the `!bll.offlineedit` guard and the order of assignments before `Finish()` and `StartActivity`, stay the same. I will leave `mPrint` untouched, even though it often receives the same value.

For verification, the project compiling with no reference to the old name is the main check. On top of that, a quick manual pass should confirm the key flows still behave the same. Editing an offline sale should start quantity at 1 and show the delete button. Deleting there should remove from TABLESALESITEMTOSYNC, and saving should return to the offline sale list. The online modes and the closing report should still load their respective queries and layouts.